The command interpreter for scripted UI input holds each tokenized command line in an array with a one-letter name. The same name is used as the parameter of the object-lookup helper. Nearly every line of the dispatcher indexes into this array, so it is hard to read and easy to confuse with other short locals such as the two lookup targets. Give the tokens a descriptive name everywhere they appear. Nothing else should change: each command's behaviour, every usage and error message, and the refresh after a command must stay exactly as they are today.

Today `Command` splits the input on spaces with empty entries removed. It keeps the tokens in `w` and switches on `w[0]` to handle click, drag, type, key, wait, screen, pause/resume and show, with a default that reports an unknown command. `Find` takes the same array, also named `w`, plus an index, looks the token up through `Engine.Find`, and says "no such object" when it is missing. The logic is fine. The problem is only readability: `w` shows up in almost every branch, right next to `a` and `b`, and a reader has to look back to the split to work out what it holds.

I'll rename the local and the `Find` parameter to `words`. Something like `tokens` or `args` would also work. I choose `words` because the code already treats them as space-separated words of the line, and `args` could be mistaken for process arguments. I'm not changing the shape of anything. I could pull each case out into its own method or put the usage checks behind a shared helper, but that would mix a behaviour-neutral rename with a restructuring that is harder to review. The "type" branch keeps its separate `line.Split(' ', 3)` into `parts`, because it needs the raw rest of the line with its spacing kept, which the word array can't provide.

The edge cases are about keeping behaviour the same, so I'll check each guard carefully as I rename. The length checks stay as they are: `Length < 2` for key and wait, `Length < 3` for screen, `Length > 1` for show, and `Length > i` inside `Find`. The messages must keep the same text, including the empty-string fallbacks when the token is missing. The "show" case returns without the trailing `Run(0.1)` and `Print(null, null)`, and the default case returns early too. Both must keep doing that.

`Find` is private and static, so renaming its parameter doesn't affect any caller's syntax. Still, I'll search the project for other uses of this helper or of a `w` that happens to collide, in case another file leans on the same names. The other files in this change probably carry similar renames, and those need a look for consistency.

A test should drive each command through the interpreter and check that the engine calls and the messages are unchanged. That means a missing object for click and drag, "unknown key: " with no argument, "usage: wait SECONDS" for a bad number, "usage: screen WIDTH HEIGHT" when a dimension is missing, and "unknown command: " for a stray word. It should also confirm that "type" still sets text from the third split part, and to an empty string when there is none.